On the e-commerce policies page, saving does not offer the stock update when policy 1 is switched on or off, and offers it when that policy did not change. Discarding changes also leaves the discard confirmation open. The prompt should follow real changes, and discard should close cleanly.

In ConfirmSave, the code compares whether policy 1 (EComPolicyId == 1) is active in the edited EComCompanyPolicies with whether it is active in the TempEComCompanyPolicies snapshot. It uses equality, so eComInvoicesService.ShowStockUpdate is called only when the active state is the same, which is the opposite of what is wanted. The fix is to flip the check to inequality, so the stock-update prompt appears only when policy 1's active state differs from the snapshot. I'm keeping the Any-based comparison rather than matching policies one by one, because only the active flag of policy 1 matters here.

ConfirmDiscard resets ChangeOccured and restores from clones, but it never clears ShowDiscardConfirmation, so the dialog probably stays visible. Setting it to false there fixes that. Tests should cover three cases: toggling policy 1 triggers ShowStockUpdate, saving with policy 1 unchanged skips it, and after a discard ShowDiscardConfirmation is false.